When the game builds a tower for each player, the tower placed in slot i+1 is handed the index i, one less than its slot. Each tower should be given the slot it actually sits in. Otherwise, anything that later looks a tower up, or labels it, by that number probably reaches the wrong tower or player.

In this TowerManager coroutine, the loop over users places user i's tower at mPosTorresJugadores[i+1]. It turns the camera to look at it, plays EFECTO_CONSTRUIR_TORRES there, and then calls Construir on that same slot. The data passed in still comes from datos.mUsuarios[i], which is correct. The final argument, though, is i, while every other reference to the tower uses i+1. Slot 0 is probably set aside for something else. If so, the first player's tower reports index 0 and may collide with whatever owns that slot, and every later tower is off by one.

The fix is to pass i+1 as the last argument. I leave mUsuarios[i] and the rest of the loop alone, because the user list and the tower slots are simply offset by one. Shifting the loop or the array instead would touch the camera, the effect and the user lookups for no gain. I still need to check how Construir and its callers use that last parameter, to confirm it really means a slot and not a user index. A test should pin down that, after the build sequence, each tower built at slot i+1 carries index i+1 together with user i's data.